In the home scene, when the business event is active but the player has no business yet, opening the business view throws a null reference instead of creating one. A missing business should lead straight to creating a new business, as the inner branch already intends.

After LoadBusiness resolves, the callback reads IngameController.Instance.Business and guards on SceneContext.IsHome, EvtBusiness.Current.IsActive and business.RemainStartCount > 0. The inner branch is written to call CreateBusiness when business is null, IsNew, or in the Finished state. But the outer condition dereferences business first, so a null business throws before that code ever runs. The existing comment even says so, and it needs rewording to describe the new behaviour.

The smallest fix is to short-circuit in the outer guard: a null business passes the count test, and a non-null one must still have RemainStartCount > 0. I don't want to drop the count check altogether, because existing businesses with no starts left must stay blocked. A test should cover three cases in the home scene with the event active: a null business reaches CreateBusiness, a business with zero remaining starts does not, and a finished business with remaining starts still does.